A rope joint that breaks between the hook's head segment and the next segment is not treated as a cut while the rope is fully extended. The rope should be released in that case, as it is for a break further down. The JointBreaks test should cover both a joint further along the rope and joint 0.

Today the JointBreaks test attaches under the player at 420 and waits. It shoves RopeBody[6] 60 units sideways and checks that RopeJoint[5] is disposed and that Rope.Cut is set. That covers only a joint further along the rope. The cut scan in Rope's update starts at index 1 and counts only joints with i > pos. So joint 0, which holds the head while the rope is at full length, is never checked, and a break there leaves the rope hanging. The rope code is widening that scan to i >= pos - 1, starting from 0. Reset and Grow also restore Breakpoint on the joints that Shrink made unbreakable.

I want the test to exercise both cases in one sequence rather than add a new test. I loop over segments 6 and 1. For each, I push RopeBody[segment] and assert that RopeJoint[segment - 1] goes from intact to disposed and that Cut is set. Between iterations I must wait until Rope.State returns to 0, so the second AttachUnder starts from a released rope instead of the cut one. Otherwise the second pass could read stale joints.